The access rights dialog for visual elements is out of step with the access right type it edits. Its row logic and the model that writes rights back use member names that do not match one another or the type's own members (operable, only visible, invisible), so the editor is broken. I want the dialog working again. Each user group's row should show its current right, and a box checked in a row should reach that group's entry in the element's list. In the layered model, making "None" only visible should still lift weaker groups and leave stronger ones alone.

In this file the per-group row keeps three flags: `_bOperable`, `_bVisible` and `_bInvisible`. The constructor sets them from `groupAndRight.AccessRight` by comparing against `Operable`, `Visible` and `Invisible`. Three other places also use `VisuAccessRightType.Visible`: the value-change handling for `COLIDX_VISIBLE`, the getter that turns the flags back into a right, and the `switch` that sets the flags from a right. The model that writes each row back into `_groupsAndRights` uses a different vocabulary again, `Operate`, `ReadOnly` and `NoAccess`. The type itself probably names its members `Operable`, `OnlyVisible` and `Invisible`, so neither set of names fits it completely.

I will make every place use the type's real names: `Visible` becomes `OnlyVisible` here, and the model's three assignments become `Operable`, `OnlyVisible` and `Invisible`. I could add aliases to the enum, but that would leave two names for one right in a type that is stored and compared elsewhere. Renaming the callers keeps a single vocabulary. The `PropertyStuff` alias to the property grid namespace is unused here and in another file, so I drop it. Two other files need `using` additions for `Core` and `VisualElem`; that is probably where the type lives.

A test should build the model from a real `IVisuAccessRightInfo` list. It should check that a group that starts invisible shows only its third box, that checking its visible box writes `OnlyVisible` into that group's entry, and that the other groups are untouched. A second case should cover the layered model. There, setting "None" to only visible should lift an invisible group to `OnlyVisible` and leave an operable group as it is.